After loading a save where a car is already out on a mission, the car's engine sound plays as expected. But when the mission ends and the car comes back to wait for a tap, the sound never fades out and keeps playing. It should fade out as it does for missions started in the same session.

In KRAudioCtrl, the stop path uses m_bStartStop to keep per-frame calls from stacking fades. The comment says whichever fade finishes first clears it. The code sets m_bStartStop to true before it checks whether m_BgmAS or m_RunAS is playing. If the stop is requested while neither source is playing, no fade starts, so nothing ever clears the flag. Every later stop request is then ignored. In the load-with-a-running-mission path, the stop is probably requested early, before the engine sound starts. That would lock the flag, so the real stop on return does nothing. This still needs a look at the call order.

The smallest fix is to claim m_bStartStop only when at least one of the two sources is actually playing. A fade is then always running to clear the flag. Resetting the flag elsewhere could reintroduce stacked fades. The K1 test should check three things: the sound is playing after load, the car reaches WAIT_TAP once the mission end is moved to now, and within 2 seconds m_BgmAS stops playing.